Across the RhinoGold commands, results of document, script and dialog calls get stored in local variables that nothing ever reads. Examples are the return values of `RunScript`, `UnselectAll`, `Directory.CreateDirectory`, `MessageBox.Show`, `Replace`, `Show`, `Hide` and `Delete`. These locals raise unused-variable warnings and make it look as though the results are checked when they are not. The calls should stay exactly as they are, with the pointless assignments gone, so the warnings disappear and the code says what it really does.

In the Web3D animation code, the shapeverse profile method stores the results of `RhinoApp.RunScript` and `Objects.UnselectAll` in `result` and `unselectAll`, and never reads either. The batch loop does the same with `folderInfo` from `Directory.CreateDirectory`. The single-file caption pass stores `anim2` from the second `RenderWebAnimation` call. The catch block stores `resultError` from `MessageBox.Show`. Each call matters for its side effect: running the script, clearing the selection, creating the output folder (or reusing an existing one), rendering the caption pass, and showing the error. None of the values is used afterwards.

One option would be to start acting on these results, for example by checking `RunScript`'s bool. That would change behaviour, though, and the task is only cleanup. Another option is `_ =` discards, but plain call statements are simpler and are what the other edited files use. The important point is to keep every call and its order. `KeepRGUserControlOpen` still has to be raised before the script runs and lowered after the unselect. `out animateInParallel` still has to be updated by the caption render. `anim` stays because the caption pass uses it. The same pattern shows up in the PaveAutomatic, GemStudio, GemTemplateEditor and AnimationStudio code and gets the same treatment there. No new tests are needed. The build should come out free of the unused-local warnings, and existing behaviour should be unchanged.